Enabling or disabling a mod in a modpack has no tests covering how its dependencies are handled. I want tests proving three things. Enabling a mod turns on the disabled mods it requires, but not its optional ones. Disabling a mod turns off the mods that require it. A failed switch is rolled back and the error rethrown.

The shared test fixture's File helper always builds a mod file with an empty dependency list. Through it, no test can describe one mod requiring another, so the enable/disable service cannot be checked for how it cascades across relations. The helper already has optional parameters, so the natural step is to add a trailing params array of ModFileDependency and pass it into the list handed to ProjectFile.CreateModFile. I prefer this to a separate fixture method because existing callers keep compiling with no edits. They get an empty array, and therefore an empty list, exactly as before.

Because params must come last, new callers name the argument, for example dependencies: deps, when the earlier optional ones are left at their defaults. The new tests should pin down three points. A RequiredDependency gets enabled while an OptionalDependency stays off. Disabling a library also disables whatever requires it and leaves unrelated mods alone. When the concrete enabler throws, it is called again with the opposite state, and the instance ends up back in its original state.